The Galdetec bolt assembly dialog has several problems. Its "add to BOM" checkboxes for the screw, the two washers and the nut reset every time it opens, when they should keep their last state. After Apply, only the screw's part number and description show, so the washer and nut tabs stay empty. Pressing Apply and then OK can leave an extra automatic hole in the plate, so deleting the assembly afterwards leaves a hole behind. The dialog should remember the BOM choices, show every component's BOM data, and leave exactly one hole, the bolt's, that goes away with the assembly.

When the dialog rebuilds the assembly, updateComponent deletes the children of m_objShapeAssembly with its own loop over GetShapeHistory. The generic dlgAssembly already has RemoveAssemblyComponents for this job, and its comment says the automatic holes of the assembly's screw go first, then every part. The Galdetec copy does not do that hole step. At the end of updateComponent only txtPN and txtDescr are filled from m_cCompScrew. The washer and nut fields and all four custom grids are never filled, even though dlgAssembly has ShowBOM, which handles the part number, description and custom data and skips a component that is Nothing.

The extra hole has two causes. The first is the inline removal, which leaves the screw's automatic hole behind when parts are rebuilt. The second is txtDist_Validated. On closing, the form validates every control, so Validated fires again after OK has already drilled with the current parts. updateComponent(False) then rebuilds those parts, and the old hole is orphaned. Since the user only needs the typed distance applied when they leave the box, I will handle Leave instead. Leave does not fire during the closing validation pass, and the m_bOnInit guard stays.

I don't want a second copy of the removal and display logic. The better fix is to make dlgAssembly.ShowBOM and RemoveAssemblyComponents Friend Shared. RemoveAssemblyComponents then takes the assembly shape as a parameter instead of reading m_objShapeAssembly, and dlgAssembly's own call passes its field. Galdetec then calls both helpers. That way both dialogs clear holes and show BOM data the same way, and a later fix to either helper covers both. Because ShowBOM returns early for Nothing, I can call it for m_cCompWasher1, m_cCompWasher2 and m_cCompNut without checking them first. The rebuild sets them to Nothing, and a configuration without a nut or washers simply leaves those tabs untouched.

For the BOM toggles I will add CompBOMCheck(iComp), next to the existing per-component accessors, that returns ToggleBOM, ToggleBOMW1, ToggleBOMW2 or ToggleBOMN. In init, after the part-number combos are filled, each box reads "AddToBOM" & iComp from the Galdetec settings with a default of "1", so a fresh install includes everything as before. The save routine writes CStr(CInt(Checked)) next to NutType, Measure and Distance. CInt(True) is -1 in VB, so the stored value is "-1" or "0". The load tests Val(...) <> 0, so both a stored -1 and the default 1 read back as checked. I still need to check that nothing elsewhere reads these keys expecting exactly "1".

One edge case is the order of events. The toggles must be set while m_bOnInit is still true, or a CheckedChanged handler could start a rebuild during init. I will put the loop inside the same init block as the combo setup. Another is whether Leave can be skipped, for example if the user presses Enter to accept without leaving the box. If so, OK should still pick up the current text through its own path, and I want to confirm that.

The existing Part021 test should pin this down. After configuring, press btnApply and assert that txtDescrN shows the nut's description ("Hexagon nut ISO 4032 M6 8.8"), which proves the nut tab gets filled. Then press OK and assert that the nut part is IncludedInBOM and that the plate has exactly one automatic hole. Finally, run the bolt's delete menu command ("100") and assert that the plate has no automatic holes left, so the hole goes away with the assembly.